The event editor has a field for the event's rule, but the user can't see which rules exist. Today a rule can only be instantiated from a type name that is already known. The field should let the user look up and pick among the available rules by class name and description. If the rules component isn't installed, the list should simply be empty rather than an error.

Today RegraBiz only turns a known type into an instance with Activator.CreateInstance, and returns null when the type can't be resolved. Nothing lists the rules that exist, so the event's rule text box can't offer choices. I'll add a method that loads the rules assembly, "ELDETEC.Radar.Folha.Regras", by name. It returns one instance of each concrete type that is assignable to Regra, skipping abstract classes. The caller then reads the type's name and qualified name and the Descricao. The lookup control, RegraTextBox, builds its key as FullName plus the assembly name, which probably matches what the existing creation method resolves.

Optional installation is the edge case. I'll treat a FileNotFoundException from Assembly.Load as an empty array, and let other load failures propagate. Each type is instantiated with Activator.CreateInstance, so it needs a public parameterless constructor. A failure there isn't caught and will surface. Tests should check that abstract types are excluded, that every concrete Regra appears once, and that a missing assembly yields an empty list.